Reading a struct from a stream sometimes produces garbage or partially filled values, because a single read may return fewer bytes than the struct needs. Serializing a struct to bytes can also misbehave on a freshly allocated buffer. Both helpers should behave reliably.

The read helper sizes a buffer with Marshal.SizeOf for T and calls stream.Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, especially on network or buffered streams. The leftover bytes stay zero, and the struct is marshalled from a half-filled buffer. I want to loop until either s bytes have arrived or Read returns 0. If the stream ends early, I return default(T) rather than a corrupt struct. That matches the default the method already starts from. Throwing was an option, but it would change how callers handle errors, and I'd want to check the call sites before going that way.

In the write helper, StructureToPtr is called with fDeleteOld set to true on memory just returned by AllocHGlobal. That memory is uninitialized, so trying to free "old" fields that never existed there is wrong and can crash for structs that contain reference fields. Passing false is correct here.

Tests should cover a stream that returns data in small chunks, a truncated stream that yields the default, and a round trip through both helpers.